In the QuanLyRuou business objects, some local variable names do not match what they hold. The variable that holds the KiemKho found or created for a date range is called "ngay" ("date") when it is really an inventory-check record. Names like this make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

When DenNgay is set, the code builds ngayStr from TuNgay and DenNgay in yyMMdd form. It looks up a KiemKho whose MaKiemKho equals ngayStr and assigns it to MaKiemKho. If none exists, it creates one, fills in the code and both dates, saves it and assigns that. The found object is named ngay and the new one ngayMoi. A reader could easily take these for dates rather than KiemKho records, especially next to the property TuNgay. I will rename them kiemKho and kiemKhoMoi.

I am keeping ngayStr, because it really is a string built from dates. I am leaving the lookup, the criteria and the create-and-save branch as they are, so nothing changes at runtime. The same cleanup runs through the related files. In another file, the redundant local "table" goes in favour of MaRuou, "tenban" becomes tieuDe for the Slack title, and a misspelled temporary collection is returned directly. No test should need changing. It is enough that the project still compiles and the existing behaviour holds.